Cancelling strategy-monitor orders misbehaves in several ways. If the caller sets neither the Shanghai/Shenzhen flag nor the basket flag, the confirmed cancel is silently never sent. If the first picked order fails the status check, for example a Hong Kong order on a market that allows no cancel, its market, units and route still drive the confirmation and routing for the orders that are sent. With tips off and no errors, listeners never hear that the cancel finished. On the basket paths, the finished event fires on a worker thread. Confirmed cancels should always reach the server, and listeners should be notified on the UI thread.

Right now CancelEntrustInfo routes by flags that the entry methods set earlier. With `_isShsz` set, it goes to the Shanghai/Shenzhen cancel, either the advice variant or the plain one. Otherwise it sends only when `_isBasket` is set. When both are false, which is the case for a fresh instance or when EntrustNoCancelEntrust is called with both flags false, nothing is sent and no callback fires. The user confirms and then nothing happens. I want "neither flag" to mean the plain Shanghai/Shenzhen cancel, so the condition becomes `_isShsz || !_isBasket`. Only `_isBasket` on its own then takes the basket path. I could instead force a default in each entry method. Changing the single routing decision covers every caller, including ones that build the object and never set a flag.

The confirm step has a related problem. The entry methods check each order's Status and gather the ones that pass into `bList`. Then they hand the full `cancelList` to ShowConfirm. ShowConfirm takes market, stock and direction from the first element. If that element is a rejected order, its market decides the wording, the units and, probably, the Hong Kong route used later. I will pass `bList` at all three call sites. The passing list already exists, so filtering a second time inside ShowConfirm gains nothing. I still need to check that this branch can only be reached with a non-empty `bList`. Otherwise reading its first element would fail.

There is a notification gap in the result handlers. When `isShowTip` is false and every RetCancel has ErrorNo zero, the branch is empty. ResultDialogShow is skipped, and CancelEntrustAfter is never raised either, so the screen that asked for the cancel never refreshes. In both handlers that have this branch I will raise CancelEntrustAfter through `_asynManager.CallView`. That way the silent success path still tells listeners that the cancel finished.

The three basket handlers call CancelEntrustAfter directly on the worker thread. Their comments warn that handlers of CancelEntrustDate must do their own marshalling. I could leave that as a documented requirement. But the result dialog already goes through CallView, and any subscriber that touches a control would break. Marshalling once at the source through CallView puts every raise on the UI thread and makes the paths consistent. The advice path also refreshes its cache from the server on the worker thread. I need to make sure the queued CancelEntrustAfter does not depend on running in a set order against that refresh.

The comments have to follow the code. The routing comment in CancelEntrustInfo should describe the new fallback. The comment on the overload that leaves `_isBasket` alone should say that the leftover value now chooses between the basket path and the plain cancel, not whether anything is sent. The comments at the ShowConfirm call sites and in the basket handlers need the same correction, since each of them describes the old behaviour.

Tests should cover several cases. A bulk EntrustNoCancelEntrust with both flags false should cancel the orders that are allowed and leave the rest untouched, just like the flagged bulk case. A rejected first order should give neither its units nor its Hong Kong route to the orders that are sent. To set that up, put an order on market 35 with no cancel support ahead of the others, in both the spot table and the bulk table, with tips off so that only a Hong Kong call would show a result. Ideally there is also a check that CancelEntrustAfter fires when tips are off and nothing failed, and that basket handlers run on the UI thread.